The drawing and chart format classes use cryptic member names such as baf, bai, bav, aeq, azt and azu, and their doc comments explain behaviour in those terms. That makes loading, saving and parent fallback hard to follow and easy to misuse. They need readable names, with comments that match, and no change in behaviour.

ColorFill's summary says it loads from and saves to the DrawingML colour choice through azt/azu, loads a shape's solid fill through baf, and reports whether anything was set through bav. The Model property's comment also says it returns "what azu writes". Across the format classes I am giving these members descriptive names. LineFormat and ChartFillFormat get LoadFromModel, ToModel and IsSet, and aeq becomes Parent. ChartFillFormat's b becomes ShareFrom. ColorFill's colour-choice pair probably becomes LoadFromModel/ToModel, and its solid-fill loader becomes LoadFromFill.

The same short name meant different things in different classes: baf loads a line's a:ln in LineFormat but a solid fill in ColorFill. So I give the solid-fill loader its own name instead of reusing LoadFromModel. Here only the comments change, so they match the new names. Every caller in other files, such as the shape save and load code, needs the same renames, and any leftover references still need a look. Behaviour must not change. A test should confirm that a chart or shape line and fill still load and save the same way, including how parent values are used when a value is not set.